The host-side test levels cover grabbing, talking, mood and knockouts, but several human and robot behaviours still have no coverage at all. These are a human sweating nervously near a fire, a robot losing its gravity when it passes through the stargate, Billie counting down aloud in her speech bubble, and a human sitting down when pushed onto a bench. We want tests that exercise each of these in the park and stage levels, including what happens when live mode ends, so regressions in these reactions get caught.

The existing tests drive humans in the park through HumanRun and check counters such as Spoken and MoodChanges. They do not touch fire reactions, the stargate, the speech-bubble countdown or seating. The level builders in the host are being extended with these pieces. The park gets a barbecue with a "Fire" tag and a stargate trigger. The stage gets Billie's countdown and a "Bench" seat zone. The human rig gets the fire and seat reactions plus a pose controller. With those in place, the tests can drive each behaviour.

I want each test to go through the game's own paths rather than poke at internal state. For fire, I teleport Alex's head near the "Fire" object, step a few frames, and expect the NervousSweat expression. When live mode is switched off, I expect the face to go back to Happy, so that turning live off really resets the expression. For the stargate, I spawn a claw and push its biggest rigidbody into the StargateEffect with PropsRun.Push, then assert that useGravity is off.

For Billie, I step until her bubble reads "8", with a frame limit so a broken countdown fails instead of hanging. I pick an intermediate number, which shows the countdown is actually ticking. Then I push her pelvis to the bench and step until her legs reach the Sit state. After live mode is switched off she must no longer be sitting, which covers the cleanup edge case. The fixed offsets and frame limits probably need tuning against the real physics.